In the Tortazo CSV report parsers, the local variable that holds each parsed row is named `tortazoObj`, even though the object is a `LineObject` in the line report and a `TortazoSchema` in the schema report. The generic name hides what is being built and reads as if both parsers produced the same kind of object. The row variable in each parser should be named after the type it holds, so a reader can tell at a glance what goes into `model.LineObjects` and `model.TortazoSchemas`. The rename must leave parsing behaviour unchanged.

In `TortazoLineReport`, each line, header included, is split with `SplitWithQualifier(',', '\'', true)`. A fresh `LineObject` is created and its fields are filled by matching `colIndex` against the stored column positions (`_blockName`, `_ford`, `_kurs` and so on through `_forlegn`). The object is then added to `model.LineObjects`. The variable holding it is called `tortazoObj`. `TortazoSchemaReport` uses the same name for a `TortazoSchema` that goes into `model.TortazoSchemas`. The shared name comes from the two parsers having the same structure, but it describes neither object well.

I'll name the variable after its type: `lineObject` in the line report and `tortazoSchema` in the schema report. I considered a neutral name such as `row` or `item`. It would fit both parsers equally well, but that is exactly the drawback: it says nothing about the type. Type-derived names match the collections they are added to.

This is a local rename only. Every assignment in the `if/else if` chain and the final `Add` call must use the new name, and nothing outside the method refers to it. The column-index comparisons, the increment of `colIndex`, the header branch and the objects added to the model all stay as they are. The schema report gets the same treatment so the two parsers stay consistent.

No new behaviour needs testing. Any existing test that parses a sample CSV and checks the fields on the resulting `LineObject` and `TortazoSchema` entries should still pass without modification, which confirms the rename missed no reference. If no such test exists, a small one that feeds a header plus one data row and checks that each mapped property received the right cell would guard both parsers against future edits.